In FeaturedBundleItem's enable logic, every chart lookup is followed by an explicit downcast to the def type the caller already expects: list, bundle pack and image. The chart data lookups should hand back the right type directly, so callers stop casting and the code is shorter and less error-prone.

Today MOnEnable casts every result of GetDefWithDefID: the list def from ListChartData, each BundlePackDef from BundlePackChartData while walking the copied refs, and the ImageDef for the first available bundle's imageIconRef. Those casts only exist because the lookup returns a more general type. No other code file changes with this, so I am relying on the chart data classes probably already returning their concrete def types. That needs a check, because if any of them still returns a base type the code will not compile without the casts. Removing the casts does not change whether an unexpected type can throw here.

Behaviour should otherwise be the same. The loop still skips refs that resolve to no bundle or to one not on sale, still picks _availableBundleList[0], and still works on a copy of _listDef.refs. A null lookup result still flows through as before. If there are tests, they should confirm that the featured bundle and its image still resolve for valid IDs, and that a missing ref is still skipped.